Holding the gas pedal with one finger and touching the screen anywhere else with a second finger makes the car stop. For example, a steering or brake touch switches the wheel motors off and turns the pedal image back to normal. Players expect the pedal to stay pressed until the finger holding it lifts, slides off it, or the system cancels that touch. The race tests should cover this two-finger case. While the tests are being touched, they should also cover a car body that only appears after the first frame, and one more level's failure message.

In raceScript's touch loop, a touch that is not in an Ended phase and hits the pedal's guiTexture shows SelecterBtnImage and calls Race(). Any such touch that misses the pedal resets the texture and calls End(), no matter which finger it is. Any Ended touch also calls End(). On a multi-touch screen, a second finger moving at x=500 therefore kills the motors the pedal finger just started. The loop never asks which finger a touch belongs to, and that is the whole cause.

I plan to store the fingerId of the touch that presses the pedal in a field that starts at -1. A miss or an Ended touch should release the pedal only when it comes from that same finger. I also plan to treat Canceled like Ended, since a cancelled pedal touch would otherwise leave the motor running. Ignoring every touch outside the pedal is not an option. The existing test relies on sliding the pedal finger off the button to stop the car, and that behaviour has to stay.

The race test should press the pedal and then add a second touch with fingerId 1 moving at x=500. After a frame, joints[0].useMotor must still be true. The existing single-finger Moved touch at 500 that follows should still switch both motors off.

Other tests need work too. In the position-text test and the camera-follow test, I'll create the CarBody after the first frame, probably so those scripts are checked for picking up a car that spawns late. I still need to look at how they find the car. The finish test gets an extra check that Level12 with 3 shows "BAD LUCK, FAILED". On the menu side, the tests should show that a held touch does not fire a button twice: a button fires again only after an Ended touch.